Several account dialogs don't clearly show what they are asking for. The input dialog for the display name, the user ID and the invite code needs its own placeholder each time it opens. The log-out confirmation needs a clear question and a "Log out" button. The invalid-code, invalid-e-mail and file-too-large messages need readable wording. All of these texts should follow the chosen language, so picking Deutsch turns them German. The tests should check the exact English wording, not loose or self-referencing comparisons.

The account tests check these texts only loosely today. The invite-code test compares the popup with `Find<MainMenuUI>(Menu).invalidCodeText.GetLocalizedString()`. That is the same string the menu itself reads, so it passes whatever the text is, even an empty or untranslated key. The bad-address registration test only asserts that `messageText` does not contain "sent". The media test only checks that the message contains "(5 MB)". None of the placeholders shown by the shared input dialog are checked at all. The dialog is reused for display name, user ID and invite code, so a stale or missing placeholder would go unnoticed.

I want each of these checks to state the exact English wording. The name prompt should read "Display name" and the user ID prompt "User ID". The invite prompt should read "Enter the invite code" and its error "This invite code is not valid.". The e-mail error should be "Please enter a valid e-mail address.". The logout dialog should have the title "Do you want to log out?" and a `confirmButton/Label` of "Log out". The upload error should be "The file is too large to upload. \n(5 MB)". Checking the placeholder between the name and user ID clicks matters: it shows the dialog replaces its placeholder on each reuse rather than keeping the first one. The product code that supplies these strings through the localization tables probably needs adjusting to match, and I still need to check each source.

Comparing against the localized getter would keep the test green even if the table entry were wrong, so I compare against fixed text instead. The settings test then covers the German side. Selecting Deutsch and opening the code prompt should give "Einladungscode eingeben". That test currently adds German and French locales by hand. If the project ships a real German locale, the dropdown test should not need to register one. A made-up French locale is still enough to check the fallback to English.